The example program can only back up or restore file storage from a local storage folder. Installations that keep their files in Azure blob storage cannot be tried with it. It should also accept an Azure account and key, so the example can back up Azure containers and restore a zip into them. A backup taken from a local folder should restore into Azure as well.

Right now, after the connection string is read from web.config, Main builds a Backup. If there is a fourth argument, it sets StorageBackup to a LocalStorageBackup on that folder. With only three arguments, no storage backup is set. The library probably already has an AzureStorageBackup taking an account, a key and a progress sink, but the example has no way to select it. I'll add a second form of the command: "azure" as the fourth argument, followed by the account and key. Main checks for it first, with args.Length > 5 and args[3] == "azure". Otherwise it falls back to the existing local-folder branch. I'm keeping positional arguments rather than adding flags, to match the existing style. The usage text and the header comment both need the new form.

One edge case: "azure" with a missing account or key is still treated as a local folder named "azure". That is acceptable for an example. The tests should run against Azurite with credentials from the stubs. The first should back up containers, delete one blob and add an extra container, then restore and check that exactly the original blobs and their content come back. The second should check that a zip backed up from the local layout restores into the Azure container naming, for example "note-attachments" and "user12". It should also check that the extra container "user99" does not survive the restore.